The Google search result factory gets worse the longer it is used. Every search keeps the results, related-term links and paging links of all earlier searches, and each returned set points at the same growing lists. Callers that wait on the success callback never hear back. Image links come out wrong when "imgurl=" is not at the very start of its segment. Each search should give its own clean set, report success, and yield the correct image address, so that features like the author's photo search work.

GetResultSet fills the instance fields _results, _relatedTermLinks and _pagingLinks and then assigns those same lists to the returned set. Nothing ever resets them, so a second search appends to the first search's lists, and every set handed out earlier changes with them. I'll give each of the three fields a fresh list at the start of each call instead of calling Clear(). Clearing would still empty or alter sets that callers are holding, while new lists leave earlier sets untouched. Turning the fields into locals would also work, but keeping them as fields is the smaller step, and I'll update the summary comment to match. The method also takes a success callback that it never invokes. It only returns the set, so callbacks waiting for a result probably hang. I'll call success with the finished set just before returning it.

The image link parser splits the link on ";" and picks the segment that contains "imgurl=". It then takes everything from index 7 onward, which assumes the marker sits at position 0. When another parameter comes before it, the result is garbage. Using IndexOf("imgurl=") + 7 fixes this. When no segment matches, the code still returns an empty string. Tests should check three things: two consecutive searches return separate sets with no carried-over links, the success callback fires with the set, and an image URL is extracted correctly when "imgurl=" appears partway through a segment.